At startup, the default camera profiles file is loaded and then immediately written back. If that file cannot be read or parsed, the failure is silently ignored, but the save still runs and overwrites the user's file with whatever happens to be in memory, which is usually nothing. A single corrupt or unreadable defaults file can therefore wipe out every saved default. Startup should leave the file on disk untouched when the load fails.

Today the initialisation calls InitSpecificPathes, InitRecentProfiles and LoadDefaultProfiles, then always calls SaveDefaultProfiles. That save is meant to rewrite the file with only the entries that passed the load checks. LoadDefaultProfiles reads _defaultsPath, parses it with EncodingHelper.FromXmlString, and clears _defaultProfiles only after parsing. Any exception is swallowed. The return value of FromXmlString is also ignored, so a parse that reports failure without throwing still falls through to Clear and an empty loop. The unconditional save then writes that empty or stale state over the file, so the data is lost even though the comment promises a bad file leaves entries intact.

I'll add a static _defaultProfilesLoadFailed flag. Load sets it when FromXmlString returns false, returning before Clear, and also in the catch block. Initialisation saves only when the flag is clear. I keep the flag instead of changing the load signature, to fit the existing static-state style. I don't remove the save, because it still has a purpose after a good load. A missing file returns early without setting the flag, so the save still runs there, as before. I should check whether initialisation can run more than once, because the flag is never reset. Tests should cover a malformed file, an unreadable file and a valid file. The first two must stay byte-identical after startup, and the valid one must be rewritten with only the surviving entries.